When the UI asks for market depth, either through the packed subscription request sent to the ORS or through the MBP request for the "NL" market, the screen can hang forever or show nothing. It happens when the reply arrives very quickly, because that reply gets thrown away. Every request should reliably pick up its own reply, while stale replies from earlier requests are still ignored.

Both places work the same way today. They send the request first, with SendDataToOrs in one and SendMBPRequest in the other. Only after that do they clear clsVariables.GB_VWAP_RELEASE_TCPQ_STATUS to false and GS_VWAP_RELEASE_TCP_STRING to empty. Then they enter a do-loop that keeps the UI pumping until the flag is set, and that loop has no timeout. If the reply handler sets the flag and string between the send and the reset, the reset wipes out the real reply. The loop then either never finishes, or finishes only when some later reply sets the flag, which may not belong to this request. The comment already says the reset exists to drop leftovers from earlier requests, so the reset still belongs here. It simply has to happen before the send.

The fix is to move the send so it comes after the reset in both spots, and to reword the comment to say "before sending". I'm not adding a timeout or a per-request token here, because that would change behaviour beyond this race. Whether the reply can really land that early depends on how the handler runs relative to the loop's UI pumping, which probably needs a look. A test should answer from inside a stubbed send call and check that the wait ends with that reply's string still intact.